When a master data row has no text for the player's language, the game shows "-" (or whatever placeholder the caller passes) even when the default-language column has text. Partly translated data then looks broken. Missing translations should fall back to the default-language text. The placeholder should appear only when both columns are empty.

Right now tryGetLocalizedText reads only localizedIndex. If that column holds a non-empty string, it assigns it to value and returns true. Otherwise it writes undefinedText to value and returns false. The defaultIndex parameter is accepted but never read, and the comment says as much. So the fallback the signature promises does not happen, and an untranslated row always shows the placeholder. A caller-side fallback is possible, but every call site already passes defaultIndex, so the fix belongs inside this helper.

I'll keep the localized-first check as it is. After it I'll run the same tryGetValue plus non-empty check against defaultIndex, reusing temp. The placeholder and false then apply only when both columns are missing or empty. Note that an empty string in the localized column counts as missing and falls through to the default column. The return value now means "some text was found", and callers that branch on it probably still need a look.

A test should pin four cases. Localized text present means it wins. Localized empty or out of range with default present returns the default and true. Both empty returns undefinedText and false. A custom undefinedText is honoured.